The Tendering controllers no longer compile: the generated partial controller classes declare the same protected view-element fields in more than one partial file, so the compiler reports duplicate members. Each view element field needs exactly one declaration across the partial files, so the project builds again and the controllers behave as they do now.

This partial file declares view-element fields such as _stpContractExecutionStep, _fdsIndependentPropertyFieldsetTblIndependentPropertyFieldsetTable, _trAdvancePayFiduciaryEntityDocumentRow and _trAdvancePayFiduciaryEntityUpdateAndNotifyRow. Other parts of the generated controller classes in the same namespace declare some of the same names. C# merges partial classes into one type, so a duplicate name is a compile error, not an override. Renaming a field would break every Initialize method and view binding that uses it. The better fix is to keep one declaration per field and delete the other copies.

I keep _fdsIndependentPropertyFieldset, _trAdvancePayFiduciaryEntityAccountRow, _trAdvancePayFiduciaryEntityNitRow and the other rows here, and drop their copies elsewhere. Here I remove the four fields above. For each one I still need to confirm that some other partial of the same class still declares it, because several files are dropping copies at the same time. _trAdvancePayFiduciaryEntityUpdateAndNotifyRow needs a particular look: if nothing references it, it can simply go. The test is a clean build with no duplicate-member or missing-field errors, and the advance-payment rows still render and bind as before.